In this parameters test file, the using directives are out of alphabetical order, with Model.Device placed before Model.Communication. Also, the final write that puts acceleration back to 5.0 carries no explanation. Sort the usings and document why that write is there, so readers don't delete it as redundant.

This is a tidy-up with no behaviour change. The using block lists Lanrovel.Model.Device ahead of Lanrovel.Model.Communication. Every other namespace in the block is sorted, so this one pair trips ordering analyzers and makes the list harder to scan. I only need to swap the two lines. The set of namespaces stays the same, so compilation does not change.

The other issue is the last statement of the test, which writes acceleration = 5.0 through this.manager.Write after the assertions. Just before it, the test asserts that the offline value is already 5.0, so a reader could easily think the write is pointless and remove it. Its real job is probably to restore the value on the simulated device shared between tests, so later tests still see the default. I'll add a one-line comment saying exactly that instead of moving the restore into teardown, because that would be a larger change to the fixture. I am not adding new tests. The existing suite just has to keep passing.